Every time the single sign-on store is resolved from the dependency container, a brand-new publisher settings store is created just for it. The publisher settings should instead live in one instance shared across the application. Each single sign-on store resolved should open over that shared instance, so settings are not scattered across separate stores.

Right now the ISingleSignStore factory news up a PublisherSettingsStore inline and hands it to SingleSignStoreFactory.Create along with the resolved ILogger and ITelemetry. The settings store is never registered in the container, so each resolve gets its own copy, and nothing else can get at the instance the sign-on store uses. I want one publisher settings store, kept as long as the container lives.

The container already handles lifetimes, so I register IPublisherSettingsStore through a factory with a ContainerControlledLifetimeManager. The sign-on factory then resolves that interface instead of constructing the store. I could hoist a single static instance, but that would bypass the container and make substitution in tests harder. The sign-on store itself stays transient, so each resolve still produces a new store, only now over the shared settings. I still need to check that PublisherSettingsStore actually implements IPublisherSettingsStore, and that Create accepts the interface. A test should check two things. Resolving IPublisherSettingsStore twice returns the same instance. Two resolves of ISingleSignStore still give distinct stores, both built on that one settings object.